The result popup's leaderboard response handlers are misspelled as "Resonpse…", so searches for "Response" miss them and the names look careless next to the rest of the code. The same kind of typo turns up elsewhere, such as an "Ahchor" method and a "graviry" field. The handlers should be spelled correctly while the leaderboard chain keeps working exactly as it does now.

In the popup, the leaderboard flow is a chain. The statistics update triggers a top-100 request. The GetLeaderBoard response then triggers an around-player request, and each step returns early if the popup is no longer active in the hierarchy. The two response methods, ResonpseGetLeaderBoard and ResonpseGetLeaderBoardAround, are registered with EventManager.AddListener by method group. Renaming them to ResponseGetLeaderBoard and ResponseGetLeaderBoardAround therefore means changing the declarations and the two AddListener calls together. Their bodies, including the activeInHierarchy guards and the requests they send, stay as they are.

The main risk is anything that refers to these methods by string rather than by compile-time reference. That could be a matching RemoveListener, SendMessage or Invoke calls, or a Unity inspector event binding. Those would not break at compile time, so I should search the project for the old names before I finish. Private Unity callbacks are not involved, so reflection elsewhere is unlikely, but it still needs a check. I'll fix the sibling typos in the same pass: BannerAnchor's UpdateAhchor, Character's graviry_max and UpdateMove2, FieldManager's wave_valuse, and PlayFabCenter's board_data_global_. Each of these is local or private and is only a rename. There is no new behavior to test. The check is that the project compiles and that finishing a game still fills both the top-score list and the player's own rank.